When a report form is closed while its background report worker is still running, the completion handler still fires. It then acts on a disposed form and can throw. Closing mid-report should end cleanly, with the global status bar set back to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, start straight away by calling HideProcessingAnimation, then move on to ReportView.RefreshReport and setting Cursor. Nothing checks whether the form is still alive. If the user closes the form while the BackgroundWorker is running, RunWorkerCompleted is still raised afterward. Touching controls or the viewer on a disposed form then probably raises ObjectDisposedException, or at least does pointless work. The status bar is also global, through Globals.SetStatus, so skipping the handler outright would leave it stuck on a busy message.

I'll add an IsDisposed guard at the top of each handler. It sets the status to "Ready" and returns. This is simpler than cancelling the worker in FormClosing, because cancellation is cooperative and the completion event fires anyway. Both handlers need the guard. A test should close the form before the worker finishes and confirm that no exception occurs and the status reads "Ready".